Code that works with the USPS shipment type can read its accounts but cannot make it reload them, so newly added or changed USPS accounts may not show up until something else refreshes them. Callers also cannot ask the container for the USPS shipment type directly.

Right now `UspsShipmentType` exposes `Accounts` by calling the static `UspsAccountRepository.GetAccounts(ResellerType)`. It has no way to ask the repository to reload. It is registered through `ComponentRegistration2` as `ShipmentType2` and as `UspsShipmentType`, both keyed by `ShipmentTypeCode.Usps`. That is probably why consumers cannot resolve it plainly as itself. I want a self-lifetime registration so it can be injected directly. I also want a repository accessor plus a small refresh method that calls `Reload()`, so callers do not have to reach for the static repository.

The accessor returns a new `UspsAccountShipmentType` each time it is read. That name is unclear, but it is typed as `AccountRepositoryBase<UspsAccountEntity, IUspsAccountEntity>`. Creating a new instance each time only works if `Reload` acts on shared, probably static, account state. I need to confirm that, or the refresh does nothing useful. I also need to check that adding the self registration does not clash with the keyed `ComponentRegistration2` entries.

Callers that reload USPS accounts some other way should probably move to the new method. A test should show two things. First, `UspsShipmentType` resolves from the container. Second, after the refresh is called, `Accounts` shows an account that was added after the first load.